Collecting mine earnings from the map credits whichever mainland is currently active, so collecting on mainland 1 while playing mainland 2 pays the wrong currency. Earnings should go to the mainland the mines belong to, with the map's gold readouts updating. Tapping a mine should not fail on shorter mine lists.

Today the collect handler adds the total to Singletons<Playerinfo>.Instance.Gold, which is the current mainland's balance, no matter which mainland mainlandData refers to. I want it to read that mainland's balance with GetGoldByMainID(mainlandData.Data.ID) and write the sum back with SetGoldByMainID. SetGoldByMainID now sends the current mainland through Gold and fires OnGoldChange for the others, so one call covers both cases. I don't need a branch here. MapGroupGold needs to remember its mainID and refresh on that event so the map labels follow.

OnBtnMineClick loops up to btnMineGoArray.Length but indexes listData. If listData has fewer entries than there are buttons, that read probably goes out of range. Bounding the loop by listData.Count avoids this. The test should collect mine 1 while mainland 2 is current. It should then check that mainland 1's label shows the earnings and that mainland 2's label and the main gold label stay at 13.